The main update dispatch routes each dataset message to a handler class, but the handlers have two-letter names such as em, en, eo, ep, et, eu, ey, ez, fa, fc and fd. From a call site nobody can tell which class handles which message. That makes the update logic hard to review, and edits are easy to get wrong. I want every handler for the target-activity, near-critical, reanalysis-completion, network-node and annotation-page messages to carry a name that says which message it serves. Behaviour must stay exactly the same: same constructor arguments, same results, same commands.

Today the update function switches on Program.Msg.Tags. For each dataset-dependent case it pulls the payload out of the message, builds an instance of a small class, and passes it to ifDatasetExists along with the model. Each class is an FSharpFunc from Annotations.DatasetModel to a tuple of the new Model and a command list. The classes work, but their names, Program.em, Program.en, Program.fa and so on, give no clue what they do. To know that em handles SetTargetActivityView, you have to open the class and read its Invoke.

The root problem is naming, not logic. So I plan a pure rename and leave the behaviour alone. Each handler will be named after its message with an Update suffix: SetTargetActivityViewUpdate, StartNearCriticalEditUpdate, EditNearCriticalUpdate, CancelNearCriticalEditUpdate, SubmitNearCriticalEditUpdate and ClearNearCriticalUpdate. The same goes for the two ReanalysisCompleted handlers, SelectNetworkNodeUpdate, SetAnnotationPagesUpdate and PrevAnnotationPageUpdate. This matches the existing SelectTimelineNodeUpdate convention, so the dispatch reads uniformly.

I could instead replace these classes with lambdas or static methods that take the dataset. That would change their shape, and some of them are partial classes split across files. em has its fields and constructor in one file and its Invoke in another. Restructuring them would turn a safe mechanical edit into a behavioural one. Keeping the classes, fields and constructor signatures as they are means only identifiers move.

The main trap is that every piece of a partial class, and every other place that constructs these types, must be renamed together. For example, restoreNearCriticalMax constructs ep directly, so it has to switch to CancelNearCriticalEditUpdate. The helpers that em's Invoke uses are just as opaque, so I will rename them in the same sweep. ej starts the async reanalysis with the new target and becomes StartReanalysisWithTarget. ek maps the result and becomes TargetReanalysisFinished. el, with its asz singleton, handles failure and becomes TargetReanalysisFailed with Instance.

Related opaque names in neighbouring code get the same treatment. qy becomes TimelineNodeSelection. ex.atd becomes CenteredSelectionOfNodePtr.Instance. The arp, arq and arr functions become nextAnnotationPage, flushLogsAsync and awaitPendingSavesAsync. In this dispatch I stop at PrevAnnotationPage; NextAnnotationPage still builds fe. The compiler will catch any reference I miss. Reflection or string-based lookups would not fail at compile time, so I still need to search for the old names as strings.

Since nothing should change at runtime, the test burden is on preserving behaviour. The project must build with no leftover references to the old names. Existing update tests for these messages should pass without modification. A useful pin is that SetTargetActivityView with a loaded dataset still sets processing to ProcessingDisplay.CalculationProgress and returns the reanalysis command. Another is that cancelling a near-critical edit through restoreNearCriticalMax still leaves the model in NoProcessing. ifDatasetExists probably returns the model unchanged when no dataset is loaded, and it is worth checking that this path is unaffected for each renamed case.